The private helpers that attach the auth token in this user service class have inconsistent, misspelled names: one uses the British "Authorisation", the other is the typo "Authorizaton". This makes searching and reading the code harder. Please give them consistent, correctly spelled names, with no change in behaviour.

Right now the class has a WebClient helper called SetAuthorisation, with British spelling. It returns early when _userDataService.IsAuthorized is false and otherwise calls SetAuthorizatonHeader, which is missing an "i". The request-based path calls that same misspelled header method. So the code uses three spellings for one concept, while the rest of the code, IsAuthorized and the Authorization header, uses the American form. I'm renaming the helpers to SetAuthorization and SetAuthorizationHeader to match.

Both methods are private, so the only callers should be in this class: the download method that creates the WebClient, and the request-header setup. I'll update those call sites at the same time. It's still worth a quick search of the project for the old names in case anything uses reflection or sits in a partial part of the class. The method bodies stay untouched, so no new test is needed. The existing tests on the authorized and unauthorized paths should pass unchanged.